The fee slip service is handed out as one shared instance through _getInstance, yet each bill method writes its results into three list properties on that instance. When two requests run at the same time, one can overwrite or add to the lists the other is still filling, so a caller can get another student's fee lines or totals mixed into its own response. Each call to the fee slip and bill generation methods should build and return only its own data, with no state shared between calls. The shared instance and its API should stay as they are.

Right now the class keeps one lazily created FeeSlipMulti in a static field and gives it to every caller through _getInstance. The methods that run Fee.FeeSlipMulti, Fee.generatebill2-testing, Fee.generatebill2ParticularStudent and Fee.SaveGetBillGalbeliaNew all start the same way. After ExecuteDataSet they assign fresh lists to objFeeSlipList, objFeeDetailsList and objFeeTotalList, which are members of that shared object. The summary on _getInstance even says these properties hold whatever the most recent call loaded. The rest of each method probably fills those lists from the result tables and then puts them into the response.

That is the cause. There is one instance serving every request, and its members act as scratch space. Suppose request A assigns new lists and starts filling them. Request B comes in and assigns its own new lists. A's remaining Add calls now land in B's lists, or A reads lists that B has half filled. Nothing about the data is wrong; the lists are simply shared when they should not be. SaveGetBillGalbeliaNew returns its first two result sets as JSON and leaves the lists empty, but it still writes to the shared members, so it can wipe out a list another call is in the middle of filling.

I see two other fixes the code hints at. I could lock around each method body, but that would make every bill request on the service run one at a time for the full stored procedure call, only to protect data that never needed to be shared. I could also remove the singleton and create a new FeeSlipMulti for each request, but that changes how every caller gets the object, and _getInstance is public. Declaring the three lists as locals with the same names fixes the problem inside each method. C# lets a local hide a member of the same name, so every later reference in the method body binds to the local without any other edits. The public surface stays the same.

There are edge cases to think about. Once the change is made, the properties are never assigned by these methods. Anything that reads objFeeSlipList and the others from the instance after a call, instead of from the returned response, will get null or stale values. I still need to search the project for readers of those properties, including controllers and any lambdas or helper methods in this class that may use the members rather than the locals. If there are such readers, they have to move to the response object. It is also worth checking whether the class has other instance fields written during a call, because the same sharing problem would apply to them.

The doc comments need updating as well. The _getInstance summary should no longer say the properties hold the last call's data; it should say the methods build their lists in locals and leave the properties alone. The SaveGetBillGalbeliaNew summary should say the three local lists are created but stay empty, not that the properties are reset.

A test should run two calls at the same time on the instance from _getInstance, with inputs that give clearly different students or bills. It should check that each response holds only its own slips, details and totals, with matching counts and no lines from the other call. A second check should confirm that the three properties on the shared instance are not set by a call, so no caller comes to rely on them again.